The generated SQL scripts are wrong. The UPDATE statement leaves a comma after the last assignment, just before the where clause, so it cannot run as written. The CREATE TABLE script also writes types like char, nvarchar, binary and decimal with no size, so a char(3) or decimal(9,2) column comes back with the server default instead. Both scripts should reproduce the table as it really is.

Today the update builder appends "column = txt_column,\r\n" for every row and then tacks on " where your condition", so the final assignment always ends in a comma. Every entry ends with the same three characters, comma then CR LF. So once the loop ends, I can drop the single character at Length - 3, which is that last comma, and keep the line break. Trimming inside the loop or joining a list would also work, but this keeps the builder as it is. With zero rows this index would be wrong, which probably cannot happen for a real table, but it is worth a look. In the create builder, only varchar gets a length, from the PRECISION-based "长度" value. Every other type is written bare.

I'll work out a size suffix first. For decimal and numeric it is "(长度,小数位数)". For any type ending in "char" or "binary" it is "(长度)". The generic branch then puts that suffix right after the bracketed type. varchar keeps its own branch with the Chinese_PRC_CI_AS collation, and types like int and float still get no suffix. I still need to check that the length for nvarchar is in characters and not bytes, and how max-length columns come through.

The test should compare the full update string exactly. It should also build a table with char(3), nvarchar(20) and decimal(9,2) columns and check the create script.